Every test method in the GameJobs class starts with a job number, J1_ through J13_, and the class summary calls them "(J1 to J13)". The same style runs through the other test classes, up to J23 and on. These numbers point back to an old job list. They say nothing a reader can use, and they go stale as soon as jobs are added, split or reordered. The test names should read as the plain sentence describing the behaviour. The summaries should stop quoting number ranges. Nothing the tests check should change.

In GameJobs, each [Fact] method name is a job tag followed by a descriptive phrase, for example J1_PlayTurnsToTheModelLineAndEscapeOrBackTurnsBack and J13_ExitAsksYesOrNoAndYesMutesAndQuits. The class doc comment repeats the range "(J1 to J13)". The bodies call Play, Do, ToRound, Find and Get and then assert on the scene state. None of them reads its own method name, so the prefix is only a label.

The numbering is the problem. The other test classes continue it: OtherScenes has J14 to J16, and Setups has J17 onward, where two methods share J17 because they are two theory variants of one job. The series is therefore spread over several files and has to stay in step across them. In test runner output, the number sorts ahead of the real description and hides it. The phrase after the underscore is already a complete sentence about the behaviour, so the tag adds nothing once the job list it came from no longer guides the work.

I could keep a mapping from number to test with xUnit traits or a DisplayName. That still leaves numbers to maintain, so I won't. Renumbering into a cleaner sequence has the same flaw. The simplest fix is to delete the prefix and keep the phrase exactly as written, so each test keeps its meaning and its history can still be found by searching for the phrase. I will also cut "(J1 to J13)" from the GameJobs summary and leave the rest of that sentence alone. Setups gets the same treatment for its "(J17 to J24)" range.

Some edge cases need a check. After a prefix is removed, the remaining name must still be a valid C# identifier and must not collide with another method. Every phrase starts with a letter, so the first holds. The two former J17 methods in Setups already differ after the prefix, so they stay distinct. I'll probably grep the test project for names starting with "J" followed by a digit, to catch any leftover reference: a filter string in a script, a doc, or a comment in a helper such as Game that mentions a job number. Those need a look before I call this done.

The rename has to happen in all three classes at once, GameJobs, OtherScenes and Setups, or the numbering will be half gone and more confusing than before. In OtherScenes that means J14 to J16. In Setups it covers J17 through J23 plus whatever follows at the end of the file. Any CI step or local habit that filters tests by a J-number pattern would stop matching and should be changed to filter by class or by the descriptive name.

No new test is needed, because behaviour does not change. The check is that the suite finds the same number of tests as before, with the same theory data rows for the [InlineData] cases, and that every one passes unchanged. A matching count confirms that no method lost its [Fact] or [Theory] attribute and that no two names collapsed into one.